When a document has a PDF template attached with FDFSetFile and fields added, asking for the filled PDF gives different results depending on which save call is used. The string save with type PDF or XPDF returns nothing unless the loaded data is itself a PDF. Saving to a file with type PDF takes its own merge route. The buffer and stream merges ignore the document's usage‑rights preferences. Every save route should return the same filled form and respect those preferences, so callers can pick any output form and get the same PDF.

Right now the three buffer and stream entry points that handle a PDF template call PDFMergeFDF2Buf(FDFGetFile, False, ""). That overload never sees the document's usage‑rights settings, so whether the template's rights are kept or stripped doesn't depend on what the caller chose. I'll pass PreserveUsageRights and RemoveUsageRights through in all three places so the merge can act on them.

The string save routine only fills FSdata from PDFExportString when FDFData itself is a PDF or XPDF. When FDFData is empty, or holds something else such as field data, the Select Case on eFDFType has no PDF or XPDF branch, so a caller who asks for FDFType.PDF gets nothing. Both Select blocks need a PDF/XPDF case that falls back to PDFExportString. The file writer has the opposite problem. It treats PDF specially and returns PDFMergeFDF2File(FileName, FDFGetFile, False, "") directly, while XPDF goes through PDFExportString, encoding and the shared write. I'd rather fold PDF into the XPDF branch than add more arguments to that merge‑to‑file overload. Then every output comes from one export routine, and the file holds the same bytes the buffer calls return. Whether PDFExportString honours the usage‑rights flags itself still needs a look.

Other code needs matching changes too. PDFSavetoBuf and PDFSavetoStream test Determine_Type(FDFData), so they probably return Nothing when only a template was set. They should test FDFGetFile instead. The string export elsewhere builds its result with New String(PDFExportBuffer(True)). It should use PDFExportString so the text matches the file path. One edge case: the data is written through the encoder, so the encoding used for the PDF string has to round‑trip the binary bytes. I need to confirm that DefaultEncoding does this.

A test should build a small AcroForm, add values such as a text field and a combo choice, and set it with FDFSetFile. It should then compare toPDF, PDFSavetoBuf, PDFSavetoStream, FDFSavetoBuf with PDF, the encoded FDFSavetoArray with PDF, and the saved file, checking that each reads back the filled values. It should also check that no errors are recorded. A separate case with a usage‑rights template should check that the preserve and remove options take effect.